The "New" badges on the home screen's Chase and More Games buttons can show old or placeholder text when the badge is already visible as the home screen refreshes. Each visible badge should always show the current "New" label.

Today the home screen refresh sets ChaseBtnNewText and MoreGamesNewText only inside the branch that first activates ChaseBtnNew or MoreGamesNew. If a badge is already active in the hierarchy, the refresh skips the text entirely. That covers a badge left active from an earlier refresh, and probably one that starts active in the scene. Such a badge keeps whatever text it had, for example after CALVILIO_Constants.New changes with the language, or the placeholder text on the object.

I'll assign the text every time the badge condition holds and keep the activeInHierarchy guard only around SetActive(true). I could instead update the text only when the language changes, but that leaves the already-active case uncovered. Setting a string on each refresh is cheap. The More Games badge still depends on the Chase badge not being active, so the order of the two checks stays the same. A test should open the home screen with the Chase badge condition met, show the tree, and check that the badge text reads the "New" constant, including on a second refresh while the badge is already shown.